The simulated payment provider cannot reliably tie an answer back to the node-side action that caused it. When an action is prepared, it is identified by only one id: the order for a query, the payment object otherwise. Its key does not reflect the buyer's exact request bytes, and the prepared operation does not keep the body it sends or the state it should produce. Retried requests should reach the simulator under the same key and be replayed, never repeated, and the node should be able to confirm that a reply matches what it asked for.

Today the caller in the work store passes either the order id (for "query", with amount 0) or the payment object (for other purposes) as one identifier, plus purpose, body and amount. The resulting FakePaymentOperation record stops at AmountMinor, so the exact provider body and the outcome the node expects are gone once preparation finishes. Without both ids and the request digest feeding the key, two different buyer requests for the same object and purpose may not be told apart, and a reply cannot be checked against order, object and target state.

I'll give Prepare the order id, object id, purpose, request bytes and amount, and keep it free of storage. It hashes the request body into a digest and builds a JSON provider body from order, object, purpose, amount and that digest. The key is the purpose, a dash, and the first 32 hex characters of a SHA-256 over order, object, purpose and digest joined by newlines, so the same request always yields the same key. The expected state is worked out from purpose and scenario. Authorize gives declined, action_required or authorized. Capture gives captured and void gives voided. Refund gives refund_pending under RefundDelayed, otherwise refunded when the amount is 200 and partially_refunded for any other amount. That fixed 200 still needs a look against the order total. An unknown purpose faults with simulation_purpose_invalid. Query skips Validate, since it carries no amount. A separate AppliedMatchesRequest compares the snapshot's ObjectId, OrderId and State against the operation. It stays separate from Apply so callers decide how to treat a mismatch.

FakePaymentOperation gains Body and ExpectedState, and the work store now passes both ids for every purpose. Tests should pin these down: identical inputs give identical keys, while different request bytes give different keys. The expected state should follow each scenario. Query should not be validated. AppliedMatchesRequest should reject a wrong object, a wrong order or a wrong state.